The self-test tours for the dock (the starfall, candy foreground and rebound tours) are hard to read. Locals carry names that say nothing about what they hold: S for the dock settings, labels for a flash count taken beforehand, front2, FrontAfield, WindowAt. Comments and summaries also cite design-document section numbers such as "CD-009 §4" that mean nothing to someone reading the test. The tours should read clearly on their own, with names that say what each thing is and comments that describe behaviour without outside references. What each tour checks and how it passes must stay exactly as it is.

Each of the three tours starts by binding app.State.Dock to a local named S. It then reads Design, Teams, Music, Arcades or Widths from it so the finally block can restore them. A single capital letter makes every later assignment, such as S.Teams or S.Arcades[0], look like a static or type member. The comments then have to explain what S is. I'll rename it to dockSettings in all three tours. DockLayer in another file is getting that name for the same object too, so the tests will agree with each other. The comments that mention S.Arcades have to change along with the code so they still describe the right thing.

Several other names point the wrong way. In StarfallTour, labels holds dock.Effects.FlashCount taken before the ball is played. The check asks whether the count went up, so flashesBefore is the honest name. In CandyForegroundTour, the local function FrontAfield returns a list of places where the window under the hourglass and chest disagrees with the traced shapes. The pass needs that list empty, so FrontFailures fits. WindowAt looks at the middle of a box, so WindowOverMiddle says more. front2 is the FrontToys handle of the Haunted Harvest dock, so it becomes hauntedFront. The comment about counting entries from FrontAfield needs the new name too.

Two expressions cast dock to FrameworkElement just to read Height. dock is a DockWindow, which is probably a Window, so Height is reachable without the cast. I'll drop the cast. I should confirm that DockWindow doesn't declare its own Height that hides the inherited one. If it did, the check would quietly read a different value. If the compiler resolves it to the same property, the sizing check is unchanged.

The CD-00x references come out of the summaries and comments, and each sentence is rewritten to stand on its own. The "CD-008:" prefix on the candy summary becomes an ordinary opening clause. One spot is tempting to touch but I'll leave it: the check message string in StarfallTour still says "(CD-002)". That text is part of what the checker reports, and changing reported output is a separate decision from tidying names. Only the comment next to it loses its reference.

Other self-test files have the same kind of problem, and they change alongside this one. In the walk test, d0 becomes torqDock, Joints becomes Frames, Legs becomes Way, and Shape becomes ArtFacesLeft. In the sea and culinary tour, hug becomes walkers, all becomes torqDock, and the strike tuple parts get real names. DockLayer's dock becomes dockSettings and comet becomes desktopCompanion. Those renames reach into record or tuple members defined elsewhere, so the definitions and all their users have to move together. Within this file, every use is a local or a local function, so nothing outside it can break. I still need to search the file for any leftover S., FrontAfield, WindowAt or front2 after editing.

Nothing here changes behaviour, so the test is the self-test run itself. Every check in the three tours should pass or fail exactly as before, with identical detail strings. The sizing line in particular must still print the same heights. The restore paths in the finally blocks are worth watching: they must still put back teams, music, arcade links, widths, design and reduced motion. A wrong rename there would leak state into later tours.